The payment screen in the main menu miscalculates amounts whenever wallets in different currencies and cards are mixed. After paying from a foreign-currency wallet, a later wallet in the local currency still gets the old exchange rate. Card-only remainders are divided by the rate as if they were wallet money. The auto-purchase confirmation shows the wrong target amount when wallets are locked. Changing the selected card does not update the screen, and a card saved without a CVV crashes the multi-card payment. Totals must be right across every combination, or users are charged amounts they did not confirm.

Right now `_exchange` only changes when `LoadExchange` runs for a wallet whose currency differs from `CurrentCurrency()`. When the currencies match, the code leaves it alone, and the comment there says it stays at its last value. The idea is that the default of 1 covers that case. That only holds on the first pass. Once a foreign wallet has loaded a rate, a same-currency wallet evaluated later multiplies `sum` by that stale rate. So I'll set `_exchange` to 1 explicitly in the matching-currency branch and update the comment. When the rate fails to load, the old value still stays in place. I'm leaving that behaviour alone, because it needs its own decision.

The split logic has the opposite problem. When `subtraction` is positive, the non-phone-charge path always divides by `_exchange`. In the else branch, `cardAmount` is `Math.Abs(subtraction)` with no conversion, even when a wallet is involved. The rate only applies to wallet money, so both places should depend on `isWallet`. I'll divide by `_exchange` only when `isWallet` is true, and otherwise use `subtraction` as it is. The phone-charge branch already sits under `isWallet`, so it stays the same. The leftover then flows into `subtraction = Tax - cardAmount`, so the converted value carries through to tax as well.

In the auto-purchase confirmation, the displayed target amount is currently chosen with `justWallet`. But `_pendingPay` is the value that matters when wallets are locked, so the switch should be `_lockWallets`. I'm only inferring this from how `_pendingPay` is used. I still need to check where `_lockWallets` and `_pendingPay` are set, to confirm they are always set together. The `sumOfAll` choice still uses `justWallet`, and I'm keeping it that way.

The card-change subscription sits next to the existing deferred subscription and is guarded on `_tokenCard == null`, so it is not registered twice. It resolves `IMvxMessenger` through `Mvx.IoCProvider` rather than the `Messenger` property. I still need to check that the `_tokenCard` field and `OnCardChange` handler exist with a matching signature. I also need to check that the token is released wherever `_tokenDeferred` is released. For the CVV, `Convert.FromBase64String` throws on null. Mapping null or empty to an empty string gives an empty byte array instead of crashing. A card without a CVV then has to be accepted or rejected downstream, and that is worth checking.

Tests should cover several cases. The first is a foreign wallet followed by a local wallet, where the second sum must not be scaled. Next, a card-only split where the remaining `Amount` and `cardAmount` equal the raw subtraction, and a wallet split where they are divided by the rate. Then the confirmation text with wallets locked, which must show `_pendingPay`. Finally, a multi-card payment with a null CVV, which must not throw.